UITutorialSimple checks the open menu tab against bare numbers: 0 for inventory, 1 for file, 2 for map. Nothing ties these values to the menu's real categories, so reordering or adding a menu tab would quietly break when the tutorial hides itself. The checks should name the intended category instead of relying on a raw number.

Right now, for the Inventry, File and Map tutorial types, the code checks that UIMenu is showing. It then compares GetCategoryId() against the literals 0, 1 and 2 and calls HideFast() on a match. Those numbers only carry meaning if you already know how the menu orders its tabs. This is the same kind of magic-number problem I'm cleaning up elsewhere: difficulty comparisons against PlayerData.Difficulty, and NavMesh.AllAreas in place of -1.

I'll compare against a UIMenu.MenuCategory enum cast to int, with Inventory, File and Map members. GetCategoryId() keeps returning an int, so its callers stay untouched. Keeping the cast avoids changing UIMenu's public signature just for this. Behaviour must stay exactly the same, which means the enum values have to match the current ordering: Inventory = 0, File = 1, Map = 2. I still need to check that UIMenu really uses that order. A check should confirm each tutorial type still hides when its matching tab is open and stays visible on the other tabs.